A rocket fired at a helicopter should down that helicopter half a second later, even if the player aims and fires at something else during the wait. Today a second shot in that window can move the explosion and destruction onto the newer target, such as the tower.

The rocket coroutine in PlayerRotation waits half a second and then uses `hit` for the explosion point and for the object it deactivates. `hit` is a shared static, and any raycast during the wait overwrites it. So a second shot at "Tower" makes the tower vanish instead of the Apache. I copy the hit into a local `rocketHit` before the wait and use that copy afterwards, including in the one-second branch, rather than trying to stop other raycasts from writing the static.

The existing test only fires once, so it never catches this. I extend it: fire at "Apache(Clone)", wait 20 frames, aim at "Tower" and fire, then wait 4 more. The Apache must still exist at that point. Ten frames later it must be gone, with an explosion, the "sound: Bomb" message, and "Tower" still present. Before aiming I step frames until `Time.time % 1` reaches 0.7. This probably fixes where the shots land in some one-second timing cycle, so the result does not depend on when the level starts. I still need to confirm which behaviour depends on that cycle.